Several test classes carry their own private copies of the same small helpers: pressing a key for one frame and letting it go on the next, pointing the player's eye straight down at a spot, reading an item's id, setting up or reading the notice box, and making a hand. The copies are already drifting apart in name (one class says Press, another Tap) and could drift in behaviour. I want the tarp tests, and the other suites, to use one shared set of these helpers so every test drives input and aiming the same way. No test's meaning or assertions should change.

In the tarp test class, two private helpers do most of the driving. Aim puts the hand's transform 1.5 m above the spot and turns it to look along Vector3.down, with Vector3.forward as its up. Press presses a key, runs a frame, releases it and runs another frame. Tie is just Aim followed by Press on Alt. The shared test host already gains a Tap with exactly Press's body. Other suites also keep local helpers that the shared host now covers: the save tests have their own Id and a notice reader, and the plank tests have their own Hand and Tap.

The problem is duplication, not a bug. Each copy is a small chance for one suite to aim or step frames a little differently from another. When that happens, a failure in one suite may not show up in another, and the cause is hard to trace. Since the shared host already builds the hand, binds keys and sets up notices, moving the input and aiming steps there too puts all the setup in one place.

I could leave Aim and Press as thin local wrappers over the shared calls, so the call sites would not change. I would rather delete them and call the shared helpers directly. A wrapper keeps a second name for the same action, and it would bring back the Press/Tap split the other suites are moving away from. Tie stays because it reads well and is used many times, but its body becomes the shared down-aim call followed by the shared tap on Alt. Its signature stays as it is.

The key edge case is aiming. Every tarp test aims at exact points: the Square corners, a post top at 0.15, 0.3, 0.15, and a point three quarters down a pole's length. So the shared down-aim has to place the eye exactly as Aim did, 1.5 m above the spot, looking straight down with forward as up. If it uses a different height or roll, the ray could land on a different collider or miss the knot. I need to check the shared helper on both points before I delete Aim. Tap must also keep both frames. Without the trailing frame after release, the next press in the mending sequence would probably not register as a fresh press. The hammer tests that hold Alt for 125 or 30 frames still call Input.Press and Input.Release directly. That is correct, since they need a long hold, not a tap.

The other suites change the same way. The save tests switch to the shared Id. They read the notice text through the shared host, because the host's Notices name now builds the notice box rather than reading it. The plank tests build the eye and tap keys through the host. Any remaining local helper with one of these names would probably clash or shadow the shared one, so I need to remove all of them.

No new behaviour needs a test. What has to hold is that every existing assertion passes unchanged: the preview tarp showing when aiming at the fourth corner, untying at corner 3, recolouring, mending percentages, un-nailing a post, nailing a pole, and picking up a pole with a tarp on it. If any of these moves, the shared aim or tap differs from the old local one, and I would fix the helper rather than the test.